The order-tracking screen identifies each progress step by raw numeric status codes: 25 for rider assigned, 40 for cancelled, 3 for picked up, 4 for delivered, and 10, 20, 22 and 30 for the rest. Nothing in the code says what these numbers mean, so the icon mapping, the rider view toggle, the route refresh and the delivery handling are hard to read and easy to break. The tracking logic should refer to order statuses by meaningful names, and each step should keep exactly the icon and behaviour it has today.

Today the tracking view model works on TrackOrder.orderedStatusArray and compares each step's statusId against bare integers. When step 25 is flagged isUpdate, it sets IsShowRiderView. Before binding OrderedStatuses it removes step 40. It picks a statusIcon through a switch on 10, 20, 25, 22, 3, 4 and 30. When step 3 is flagged, the route redraw is skipped if the coordinates are unchanged. Step 4 decides two things: whether the steps and route keep refreshing on the main thread, and whether the one-time delivery flow runs, which is guarded by IsNeedToOrderSummary. The comments explain what the code does with "step 25" or "step 4", but the reader still has to know which real status each number stands for.

The need is plain readability and safety. The same magic numbers appear in several places, and mistyping one would quietly change behaviour. Their order also looks odd: 22 is preparing, 30 is prepared, and 25 is rider assigned. Nothing stops someone from reordering them by mistake.

I plan to compare a typed orderStatus property on each status item against an OrderStatus enum: Received, Confirmed, RiderAssigned, Preparing, Picked, OrderDelivered, Prepared and Cancelled. One alternative is a set of named int constants next to the view model, which would also remove the magic numbers. An enum lets the switch be written over named cases and keeps the status vocabulary in one type that the model can expose. Each enum member needs an explicit value equal to the integer it replaces: Received 10, Confirmed 20, Preparing 22, RiderAssigned 25, Prepared 30, Cancelled 40, Picked 3, OrderDelivered 4. The JSON coming back from the tracking call will still carry numbers. So the status model has to gain an orderStatus property that maps from statusId, or statusId has to become the enum type. That change belongs in the model file, not here, and I need to check how the deserializer fills it.

The edge cases stay exactly as they are. Find still returns null when the RiderAssigned, Picked or OrderDelivered step is missing, and reading isUpdate then throws. I am not changing that behaviour in this pass, only rewording the comments to use the new names. Remove(null) is still harmless when Cancelled is absent. Any status value outside the enum simply matches no case in the switch and gets no icon, as an unknown integer does now. I will rewrite the comments to refer to the named steps so they do not go stale.

Other places probably still compare statusId against literals: order history, receipt code, and perhaps converters or XAML triggers. I need to search the project for statusId uses and switch them over too. Otherwise the codebase will end up with two ways of naming the same statuses.

A test should deserialize a sample tracking response that contains each numeric status. It should then assert that orderStatus maps to the expected enum member, and that after the view model processes the list each step has the same statusIcon as before. It should also check that Cancelled is removed from OrderedStatuses, that IsShowRiderView turns on only when RiderAssigned is updated, and that the delivery flow fires once when OrderDelivered is flagged.